Concrete pour records for a project come back incomplete once a project has more of them than the server returns in one page. Only the first page is read. The pour list should return every record for the project, newest first by tarih, with subcontractor details still expanded. Today, large projects silently lose entries.

ListBetonKayitlariAsync builds a single GET path against beton_takip by hand, asking for the proje_id filter, sorted by -tarih, with taseron_id expanded. It returns result.Items from that one response. Because no page size or page loop is involved, only the server's default first page ever comes back. The filter is also put into the query string without URL escaping. The same pattern of one page and a hand-built URL is being replaced in the other list services with the shared _pb.FetchAllItemsAsync helper. It takes the collection name, filter, expand and sort, reads every page, and URL-encodes the filter itself.

I'll use that helper here instead of writing a local page loop. That keeps the behaviour consistent across services. I pass the raw filter, not a pre-encoded one, so it isn't encoded twice. The sort and expand stay as they are. The projeId is still interpolated unescaped inside quotes, as the taseron lists also do. A test should create more pour records than one page holds and check that all of them come back, in tarih-descending order, with taseron expanded.